The CopyTo mapping code for the ds032002 types, which converts them into the DS4 ds_ip and ds_type classes, casts each child field to the type it already has before calling CopyTo on it. These casts add nothing and make already long lines hard to read. The wanted result is the same mapping behaviour with those redundant casts gone, so the mapping code is easier to review.

In this CopyTo the diag, dat_du, dat_up and autor branches each do a null check, then cast the field, for example to `_diagType` or `_dat_duType`, before calling CopyTo into a new DS4 instance. The explicit cast seems to match the field's declared type. If so, it is a no-op. It does no runtime conversion and selects no different overload, so the calls should compile exactly as they do now. I plan to drop the casts and call `diag.CopyTo(...)`, `dat_du.CopyTo(...)` and the others directly. The null checks stay, and so do the plain assignments of spec_dg and typ_dg. The same cleanup applies in the sibling ds032002 mappers (ku_z_lab, ua, urf and others), including the `sci` lambda. There are also a few similar redundant casts elsewhere: the `(object)` on the left of the CompareExchange loop comparison, the BindingList cast on `AnyValue`, and the Func cast around a lambda.

One subtle case is dat_up. It is mapped into a `dat_duType` even though its field type is probably `_dat_upType`. I still need to confirm that `_dat_upType` has a CopyTo overload that takes `dat_duType`. If the cast was only restating the declared type, removing it changes nothing. If the declared type of any field differs from the cast, say a base type, the call could bind to a different method or fail to compile. So I'll check each field declaration. A useful test maps a populated ds032002 instance and checks that diag, dat_du, dat_up and autor are carried over unchanged, and that null fields leave dest untouched.